When a request or its response is bigger than the pipe buffer, the IPC handler fails with "Did not get full datagram payload" and the call is never answered. Large datagrams need to arrive intact, however many pipe reads it takes, so that big requests get responses.

Today the inbox worker issues a single BeginRead for the 4-byte frame length and another for the payload. In ReceivedFrameLength and ReceivedDatagram it treats a short read as fatal and throws an IOException. A pipe read may return fewer bytes than asked for, though, so any datagram bigger than what the pipe hands over in one read kills the connection. Rather than block in a loop, I keep the async callback style: an _inboxBytesRead counter accumulates each read, and while it is short I issue BeginRead again at that offset with the same callback and buffer. Once the frame is complete I reset the counter to zero. One counter is enough because the length read and the payload read never overlap.

While here, both pipe classes set _disposed only after cleanup. A pending read that fails during the dispose could then cancel a source that is being torn down, so I set the flag first. The test upper-cases a 1,000,000-character string end to end. The request and the response then each arrive in several reads, and the test checks that the full answer comes back.